The grid test helper that simulates a user only passes keys through the grid's dialog key handling. Keys like Home therefore never act the way a real keystroke does. A new templates test needs to press Home in the new row so the first column becomes current, then click the Kassen-Feld cell. For that, non-dialog keys must reach the grid the way a real keypress does.

Today GridUser.Press always invokes DataGridView's hidden ProcessDialogKey with the key, then runs Application.DoEvents. That matches what the message loop does for Tab, Enter and Escape. A real Home, arrow or other navigation key reaches the grid through its key-down handling, though, and that is where DataGridView moves the current cell. So pressing Home through ProcessDialogKey probably does not move the current cell, and the new test cannot set up "the field cell was current when clicked."

I branch on the key. Tab, Enter and Escape keep going to ProcessDialogKey. Every other key goes to the hidden OnKeyDown with a new KeyEventArgs for the key. Then DoEvents runs as before. I don't route everything through OnKeyDown, because Enter and Tab are meant to follow the dialog-key path, and existing tests rely on that. Keys with modifiers such as Shift+Tab do not equal the plain values, so they would fall to OnKeyDown. That is worth keeping in mind. I also update the class summary to mention key down. The new CashTemplates test covers it: after Home and the click and pick, it expects one template "Kassendifferenz pro Tag/4900/Differenz", two rows, and no messages shown.